In the database zone's item-layout loop, the local variable named `cnt` actually holds the column index (`i % gridColumns.Length`), not a count. That misleads readers of the column-distribution and null-column handling. It should be renamed to say what it is, with no change in behaviour.

The loop walks `colleDatas` and puts each item into `gridColumns[i % gridColumns.Length]`, round-robin across the columns. When that slot is null, it logs "UIDatabaseZoneBase gridColumns null: " followed by the index and skips the item with `continue`. Otherwise it instantiates `itemPrefab` under that column via `TSUtil.InstantiateForUGUI`. The modulo result is stored in `cnt`, which reads like a tally. Someone could easily assume it tracks how many items were placed, even though the existing comment says skipped items are not counted. Naming it `column` makes the round-robin intent plain.

This is a pure rename. I'm keeping it to the three uses: the null check, the log message and the instantiate parent. I'm not touching the skip-on-null behaviour, and the log's numeric output stays the same. Related controllers are getting the same treatment, with their tab-index and tab-component locals renamed, so this fits that cleanup. No new test is really needed. Existing behaviour around item placement and null columns should stay identical, and it's enough that it compiles.